In IsWaterTerrain, the terrain's defName is held in a one-letter local named `d`. That makes the three substring checks harder to read at a glance. Rename the local to something descriptive so the check reads clearly. Behaviour must stay exactly the same.

IsWaterTerrain returns false for a null terrain. Otherwise it copies terrain.defName into a local called `d` and returns true if that name contains "Water", "Ocean" or "Marsh", ignoring case via OrdinalIgnoreCase. The logic is fine. The trouble is that `d` says nothing, so a reader of the three IndexOf lines has to look back up to learn what is being searched. I'll rename it to `defName`, which matches the property it comes from. I'm keeping the local rather than inlining terrain.defName three times, because the local keeps the lines short and reads a single value once.

This is a pure rename inside one private static method. The null guard, the three substrings, the comparison mode and the >= 0 checks all stay as they are. No caller is affected. A test only needs to confirm the same results as before: null gives false, a mixed-case name containing "marsh" gives true, and an unrelated name gives false.